PropertyCallback rejects properties whose value type implements an interface when that interface is passed as the expected value type. It only accepts the exact type or a base class. Callers should be able to register a callback typed against an interface the property's type implements, without hitting the type-mismatch error.

Right now the compatibility check in PropertyCallback passes only when the property's PropertyType equals TPropertyValue or is a subclass of it. IsSubclassOf follows the class inheritance chain only and returns false for implemented interfaces. So a property of some concrete type that implements, say, an interface used as TPropertyValue falls through to the error built from msg2, even though the value is perfectly usable as that interface.

I don't want to replace the whole check with a bare IsAssignableFrom. That would quietly widen acceptance to other assignability cases, such as generic variance or nullable-related ones, that I haven't thought through. I'd rather add a narrow third condition: allow the case when TPropertyValue is an interface and is assignable from PropertyType. The exact-match and subclass paths stay as they are. Tests should cover a property whose type implements the interface (accepted), a property whose type does not implement it (still gets the mismatch message), and a property whose type is itself the interface (already accepted by equality).